The Lua binding wrapper for the resource manager has misleading local variable names. In the prefab-loading overloads, the array of asset names to load is called something like "bossPtleNames", which reads as if the bindings only handle boss particle assets, when they serve every prefab load from Lua. The photo-texture binding names its arguments as if they were a user id and a manager flag, when they are a path and an is-local flag. I want the names to match what the values are, so that the bindings can be read and debugged without guessing. Behaviour must stay exactly the same.

The wrapper marshals Lua stack values into C# locals and forwards them to LuaFramework.ResourceManager. In the LoadPrefab dispatcher, every branch that takes a string array at stack index 3 reads it with ToLua.ToStringArray into a local named bossPtleNames, bossPtleNames2, bossPtleNames3 or bossPtleNames4, and then passes it as the second argument. TBLoadPrefab does the same with bossPtleNames and bossPtleNames2. The meaning of these names is unclear. They suggest boss or particle content, yet these are the general prefab overloads: a bundle name in text, the asset names, a callback that is an Action<Object[]> or a LuaFunction, and, in the five-argument forms, a timeout. LoadPhotoTexture reads a string into userId and a boolean into bManager, then calls resourceManager.LoadPhotoTexture(userId, image, bManager).

The cause is only naming. Nothing in how the values are read or passed is wrong, but anyone tracing a Lua call through these bindings is misled about the data involved. I will rename the array local to names in every LoadPrefab and TBLoadPrefab branch. Each branch is its own else-if block, so using the same name in each one is legal C#. The numbered suffixes only existed to keep the identifiers unique across the method, and the block scoping makes that unnecessary. For LoadPhotoTexture I will use path and isLocal. Those names probably match the parameters declared on ResourceManager.LoadPhotoTexture, and I still need to check that declaration before committing to them. The related sound wrapper is being relabelled the same way (speed and group instead of vol and priority), so this fits one naming pass across the bindings.

I am leaving the other numbered locals alone: action3, func2, func4, timeout2. Renaming those would widen the change without making anything clearer, because their types already say what they are. The one real cleanup besides names is in Initialize. There, the result of ToLua.CheckDelegate<Action> is cast to object and then cast again to Action. The intermediate object cast does nothing, so a single direct cast to Action is clearer and behaves identically. That holds whether CheckDelegate returns the delegate type or a base type. I will confirm its return type compiles with the direct cast.

Edge cases are few, since the dispatch logic stays untouched. The argument-count checks, the TypeChecker.CheckTypes guards and the stack indices remain the same, and so do the default timeout of 0f in the four-argument forms and the CheckArgsCount(L, 4) in LoadPhotoTexture. The one risk is missing a use site after renaming a declaration, leaving a stale identifier that fails to compile. The other risk is two branches accidentally sharing a scope and colliding on the name. Both would show up at compile time rather than at runtime.

Nothing outside this file should need to change. Lua callers pass values by stack position, not by C# local name, so scripts are unaffected. If these wrappers are ever regenerated from the ResourceManager signatures, the parameter names there should already produce these names, which is another reason to match them.

A test should pin down that behaviour is unchanged. LoadPrefab should be called from Lua with a string array in each supported arity and callback kind, both Action<Object[]> and LuaFunction, with and without a timeout. The test should confirm that the same asset names reach ResourceManager and the callback fires. TBLoadPrefab needs the same check for both callback kinds. LoadPhotoTexture should receive the path string and the boolean in the same order as before, and Initialize should still accept and invoke its Action callback.